In the superelevation report, with "4 Lane" chosen, a station that lies past the end of the alignment is written with its slopes in the wrong columns. The row has the station type and the "outside of alignment range" note, then the left outside shoulder and lane slopes. After those, the right outside lane and shoulder slopes land straight under the inside-lane columns. The right-side values should sit under their own segment columns, with the inside-lane columns left empty. A test should pin this down so the report stays aligned with its headings.

For a station outside the alignment range, the report code builds a row in dwgsContents from these items. It starts with critStats.StationType and a "Raw Station '…' is outside of alignment range." note. Then come the rounded slopes for LeftOutShoulder, LeftOutLane, RightOutLane and RightOutShoulder. In four-lane mode the normal rows probably carry six slopes, ordered left outside shoulder, left outside lane, the two inside lanes, right outside lane and right outside shoulder. The short row has only four slopes, so RightOutLane and RightOutShoulder shift left by two cells. They end up under the inside-lane headings, and the last two columns stay blank.

The smallest fix is to put two empty strings into the list after LeftOutLane, so every later value moves back under its own heading. I could look up the inside-lane slopes instead, but this branch only reports the outside segments for a station past the end. It also seems to reach the critStats segments one by one, so blanks fit what the row is meant to say. The blanks should be empty strings and not zeros, so a reader doesn't mistake them for real slopes. I still need to check whether other outside-range or lane-count branches in that method have the same width mismatch.

For the test, I'll use the super4.dwg drawing with the DIVIDED alignment and pick "4 Lane" in cmbBxLanes on ReportSuperelevationModalDialog. The flow is the same as the alignment-description helper: select an item in lstBxAligns, set FilePath, press btnOK, then close. It makes sense to pull that flow into a generic helper, AnswerListReport<T>. It will take an optional callback for extra settings such as the lanes combo box, and the description test can then use it too.

The test should check two rows. First, a normal StartFullSuperelevation row at 1+00.00 with all six slopes, to confirm the column layout. Second, the LevelPoint row for the "Raw Station '6+00.00'" note, with -0.04 and -0.03 on the left, two empty cells, then -0.02 and -0.01. Those values should land under the right outside lane and shoulder columns.